On the sale bill form, failures are either hidden or lead to wrong data. If loading the model list fails, nothing is shown and the combo box is just empty. If reading an existing bill line for the chosen model fails, the user sees an error but the item is still inserted as a new line, so the bill can end up with two lines for one model. Amounts and prices also go to the database as text. Failures should be reported, a failed read should write nothing, and numbers should be stored as numbers.

When the form loads, the catch around filling `cmbx_mod` is empty, so a failed query leaves an empty model list with no hint of why. In the add handler, `u_e` is set once an existing line for the model is found. That read sits in a try whose catch shows "Error" and then carries on. Because `u_e` is still false after a throw, the code goes on into the insert branch. The user gets an error box and still gets a second line for a model that already has one. I want to return from the catch. The `finally` still closes `cn`, so the shared connection stays usable, and nothing is written. I'm not adding a separate flag for "read failed" because returning right after the error message is simpler and matches what the user has just been told.

For the values, the update passes `total_u.ToString()`, `pr_sum_n.ToString()` and `(pr_sum_n * total_u).ToString()`, and the insert passes the raw `tx_am.Text`. `AddWithValue` then sends strings, and SQL Server has to convert them. That conversion probably fails, or stores the wrong value, when the machine's culture writes decimals with a comma. Passing the doubles themselves, and `Convert.ToDouble(tx_am.Text)` for the insert, avoids that. `@id_mod` can stay as it is. The conversion of `tx_am.Text` now throws on text that isn't a number. I expect that to land in the insert's existing catch and show the error, but I still need to check that it is inside that try. Other forms have the same empty catches and text-typed parameters, so they need the same treatment.

Tests should cover four cases. A failing existing-line read must leave `sale_bill_items` unchanged. An update must store the averaged price and the price-times-amount total numerically; the existing comment's example gives 16 and 80 for an amount of 5. An insert with a non-numeric amount must write nothing. A failed model load must show the error message.